Importing an alert rule that has no name can leave a nameless profile stored. Opening that profile for edit later crashes the admin program, because the profile manager reads the name. A nameless rule should be refused when saved, with the database's NULL-name error shown in the details form's status label. The stored profile list should stay the same size.

The comment I am writing into the test records the current failure: a stored nameless alert profile crashes on Edit, because AlertProfileManager reads Name.Value. The path in is ImportProfile. A rule hashtable that carries only a CLASSNAME like "com.example.rules." produces a profile with no name, and it gets through to storage. I want to refuse it at save time and not patch the later Edit path. Guarding the reader would leave bad rows in the table, while refusing the save keeps the list whole. The fix itself is probably in the import and save path, and I still need to look at how the editor surfaces the save failure.

The test should use the existing RulesScreen helpers. It imports the rule, and inside the edit callback it saves, reads the StatusLabel in the form's statusDocklet, and closes the form. It then asserts three things: ImportProfile returns null, the status reads exactly "Problem saving data: Cannot insert the value NULL into column NAME, table ALERTPROFILE", and the stored count from GetAlertProfileTemplate is unchanged. This follows the user-login test in another file.